Calling UnBind on a PlatformController stops the shell and clears the bound flag, but the command router thread stays alive. That thread sits suspended waiting for commands, so it leaks after unbinding. Unbinding should end the router thread promptly.

Right now UnBind only sets bRunShell and bBound to false. The command router thread, cmdThread, suspends itself while it waits for commands. A suspended thread never wakes up to see that bBound changed, so it never exits. I want UnBind to keep resuming the thread until it is no longer alive. Each Resume happens under a lock on cmdThread and only when ThreadState is Suspended, and a short sleep follows each pass. Probably the router locks the same object around its own suspend. That would stop me from resuming it between its check and its suspend. I still need to confirm this in the router loop. A single Resume is not enough, because the router might suspend again before it reads the flag, so the loop is the safer choice. One risk is that if the router never exits on its own, UnBind spins forever.

The test binds a controller and reads the private cmdThread field through reflection. It waits until the thread is Suspended, polling up to 200 times with 10 ms sleeps. Then it calls UnBind and asserts that the thread joins within 2000 ms. That pins down that unbinding really ends the router.